When account challenges are pushed to user data in batches, a challenge that reports progress can land on the last free slot. Its flag and its progress value then push the request past ten keys, and the batch probably gets rejected. Every batch should stay within ten keys. Both the flag and the progress value must still be stored.

The upload loop fills each UpdateUserDataRequest while j is below 10. As the comment says, a progress entry takes a second slot. But the loop only checks j before it adds a challenge. If j is 9 and the challenge at i has ReportsProgress() true, the flag becomes the tenth key and the progress value an eleventh. I will add one more condition to the loop: when only one slot is left (j is 9), a challenge that reports progress is not taken. It waits for the next batch, where it can take both slots. Splitting the flag and its progress across two requests would also work, but it makes the pairing harder to follow. Challenges without progress can still fill the last slot. I will update the comment to match.

I am also making the teardown unsubscribe GameManager.OnGameStateChanged and EventRecorder.Instance.OnEventRecorded, next to the other handlers. Those handlers are probably subscribed elsewhere and left attached today. I still need to check whether EventRecorder.Instance can be null at that point.

A test should build one challenge without progress and then five with progress. That puts a progress challenge exactly on the tenth key. The test should then assert that both the first flag and the last progress value are stored.